When a screen hits an unexpected exception, each module reports it under its own error code: UnknownError, ScreenLoadError, UnknownLoadDataError, Main_Exception and others. Unexpected failures should be reported under one shared error type, so that critical-error handling, logging and the messages users see are the same on every screen.

In this sales order list, the general Catch ex As Exception blocks pass ErrorTypes.UnknownError to SetAbortAndClose along with the exception. ScreenDataException cases go through their own catch and forward the error's own ErrorType. In the first block, the Finally comment says that either catch sets the abort flag, so a failure in any step is handled there. The problem is that each screen chooses its own code for "something unexpected happened," and that code reaches whatever reports the error downstream.

I'll replace the local code with the shared CloudStreet.WinForms.Constants.ErrorTypes.Exception, written out in full so it can't be confused with the local ErrorTypes. I'm not keeping per-screen load or refresh distinctions; the exception object still carries the detail. The ScreenDataException path and the Finally handling stay as they are. The same swap is needed in Configuration, SalesOrder_Dispatch.List and BusinessLogic. A test should throw a plain exception in each step and check that the screen aborts and reports the shared type, while a ScreenDataException keeps its own type.